Converting an SMFT-1000 record file to JSON does not give correct Voc/Isc results. The instrument does not judge these records itself, so the Voc and Isc limits have to be derived from the record's cell temperature and solar irradiance. The derivation looks for those values among the measured subresults. The record layout carries them as parameters of the step, so the limits and verdicts cannot be produced. The limit code also should not depend on the UI project. Voc/Isc records should get their derived limits and PASS/FAIL from the parameter values.

TestStepConstants derives the Voc limit from several values. The VOC temperature coefficient and the number of modules in the string come from the step's Parameters, but tcell comes from Subresults under SR_DefaultNameTemperature. The Isc limit, and the calculation that uses Impp, read irradiance from Subresults under SR_DefaultNameSolarIrradiance, and the Isc path reads tcell from there as well. Every lookup has the form Where(...).FirstOrDefault().Value. When the named entry is missing, FirstOrDefault returns null and the dereference throws.

That is the cause. The record layout for a Voc/Isc step puts "Solar Irradiance" and "Temperature" among the step's settings, not its measured values. So the subresult lookups find nothing and the derivation fails before any limit is computed. The instrument reports these verdicts as NOT_JUDGED and relies on us to judge them, so no usable verdict comes out at all. The fix is to read tcell and irradiance from Parameters under PM_DefaultNameTemperature and PM_DefaultNameSolarIrradiance, in all three places. That matches how the coefficients and module/string counts are already read.

One alternative would be to copy those parameters into Subresults during parsing so the limit code could stay as it is. That would misstate what the instrument measured, and the JSON output would show irradiance and temperature twice. Another would be to try Subresults first and fall back to Parameters. That hides the real shape of the record behind a guess. Reading from where the layout puts the values is simpler and honest.

The file also imports a namespace from the UI project's download-measurements code. The exporter is meant to run in a separate tool without the UI. Nothing in this file should need that import, so I drop it. The compiler will flag anything that still relied on it. I also want CalcVisualTestResultStatus to accept the IEC and safety overall subresult positions from the caller, instead of only using the IecOverallIndex and SafetyOverallIndex constants. Callers whose visual results order their subresults differently can then supply their own positions. The existing one-argument form stays and forwards the constants, so current callers behave exactly as before. The rule itself does not change: a FAIL in either overall wins, otherwise a PASS in either gives PASS, and otherwise the result stays NOTVALID with the text untouched. The other callers of the temperature and irradiance lookups still need a look, in case any of them filled Subresults expecting this code to read them.

For edge cases, a record whose parameters lack temperature or irradiance will still throw at FirstOrDefault().Value, just as a missing coefficient does today. That behaviour is unchanged, and how a failing record is handled is up to the caller. Convert.ToDouble parses the string values with the current culture, so the parameter strings need to be in a form it accepts. The subresult name constants may become unused after this; if so, they can go.

A test should build a Voc/Isc record with irradiance and temperature only as parameters, plus the Voc, Isc, coefficients and module and string counts, and NOT_JUDGED evaluations for VOC and ISC. After conversion it should check that the Voc step carries the derived limit and a PASS verdict, and the Isc step its own derived limit and verdict. An RLO record in the same file should keep its instrument verdict, which guards against the change touching judged records.